On the control panel's Authentication page, the certificates in the machine's personal store should be offered as choices. When the server runs under Mono, that list comes back empty even though the store holds certificates, so an administrator cannot pick one. Certificates from the machine store should show up on the page whatever runtime hosts the server. While fixing this, I also want test coverage for a few list pages. KPI and data-source folder lists must still load, and still show the other entries, when one item has no name. The user-group membership page should show its member count.

GetCertificatesFromStore opens the named LocalMachine store read-only and reads store.Certificates. It wraps that collection in a lazy Cast to X509Certificate2, closes the store, and returns the lazy sequence. Nothing is enumerated until the caller walks the result, and by then Close has already run. The doc comment says the Cast wraps the collection read before Close, which assumes that collection outlives the store. Under Mono it does not, because Close empties the store's collection. The caller then enumerates an empty sequence and the Authentication page renders no certificate options.

The simplest fix is to copy the certificates out while the store is still open, by calling ToArray on the Cast before Close. Another option is to turn the method into an iterator that yields from inside an open store. That would tie the store's lifetime to however long and however often the caller enumerates, and a caller that stops early or enumerates twice would reopen or leak the handle. Materialising once keeps the open-read-close shape of the method and returns an independent array that any caller can enumerate freely. The return type stays IEnumerable<X509Certificate2>, so callers need no change. I also rewrite the doc comment so it says why the copy is made before Close. Other code that reads store collections after closing a store probably has the same problem, and is worth a look.

To pin this down, the Authentication test generates a throwaway certificate with CertUtil.GenerateCertificate, using a subject made unique with a Guid and an empty SecureString for the password. It adds the certificate to StoreName.My and then checks that the page HTML contains value="<thumbprint>". Removal happens in a finally block, so a failed assertion never leaves a stray certificate in the machine store. Matching the thumbprint inside the value attribute ties the check to this certificate rather than to any text on the page that happens to match.

I am adding a few coverage checks alongside. After a user is added to a group, the AddRemoveUsers page must still name the user. It must also show the member count text "(1 of 2)". I keep the page text in a local so both assertions read the same response.

For KPIs, the test finishes a KPI with an empty id and empty name through FinishKpi and expects the same "\"\"" response as the named case. After indexing, it loads the Kpis index page and asserts a 200 status and that "Margin" is still listed. The data-source test does the same: it creates a folder with an empty name at the root, leaves the CreateFolder response unasserted, and then requires the index page to return 200 and still contain the renamed folder. These checks guard against a nameless item breaking sorting or rendering of the whole list.

The KPI and data-source blocks wait for indexes before reading, as the existing steps do, so the assertions see the indexed state. The new using for Velrania.Server.Core.Util brings CertUtil into the test file. The certificate check needs rights to write to the LocalMachine personal store. That is probably already true wherever these control panel tests run, but it needs a look on the Mono build agents.